The UI tests hard-code product names such as "Lanberix", "Windowpane" and "Weegy", and the video chat store link ends in "windowpane". Branding is being made neutral. The video chat store links in the app settings are moving to a generic "video" path. Once that happens, these tests break on text that has nothing to do with what they check. The tests should confirm the welcome, "not installed" and about screens, and the store redirect, no matter what the products are called.

At the moment the chat test asserts the exact strings "[label] Welcome to Lanberix QA" and "Welcome to Lanberix Local" after it switches between servers. The menu test expects "[alert] Windowpane is not installed". It then expects that answering OK opens "https://store.example/google/windowpane" as a literal. The store URLs in App are changing to a ".../video" path, so that literal will stop matching. The names in the labels are just as fragile. What the tests really care about is the structure: a welcome label that names the right server, an alert saying the video app is missing, and a redirect to the configured store. The name is incidental.

I'm replacing the name-bearing Contains checks with Assert.Matches, using a single \w+ where the name goes. That keeps the "[label]" and "[alert]" prefixes and the QA/Local suffix, so the server switch is still checked. \w+ only matches a one-word name, which is fine for now but would fail if a name ever contains a space. For the store link I concatenate App.UrlLiveGoogle rather than repeat the URL, so the test follows the configuration. Other test files have the same hard-coded "Windowpane is not installed" and "Weegy 2.0" checks. They need the same loosening: a " is not installed" substring, and a \w+ 2\.0 pattern on the about screen.